In the baby care scene, feeding a crying, wet baby with the nipple marks it clean and no longer crying, but the crying sound keeps playing. The cry should stop as soon as the baby is fed, and the baby care test should check that it does.

When the nipple receives its index, the handler in ListnerLoadByPath updates the unlock status and resets the flags: diperActivation.IsCrying goes to false and IsClean to true. Nothing touches the audio, though. So the cry clip started earlier through mamaBabySoundHandler keeps looping after the baby has visibly calmed down. The state and the sound disagree because only the state is reset. I'll call mamaBabySoundHandler.stopSound() right next to the flag resets in that handler. Stopping there keeps the fix local to the event that ends the crying. The other option would be for diperActivation to watch IsCrying and stop the sound itself, but these are plain fields, not properties that could react when they change.

The BabyCareTests case currently sets IsCrying and IsClean directly and never starts any audio. That means the test can't tell whether the cry gets stopped. I'll make the test also start the cry with mamaBabySoundHandler.playClip(0, true), looping, and then assert that the cries source is no longer playing after IndexRecieved 1. This runs together with the SoundManager gating, which now suppresses playback when FuKSound is 1 or when a non-looping effect is requested while sound is off. The test setup probably needs a look so the cry really starts.